The CANET-410 test classes each carry their own private copies of the same two helpers: one that looks up a text box by the suffix after "textBox_CANET410", and one that clicks a "button_CANET410…" button through the host and returns what the form showed. The config-file tests have a version that also sets the file-dialog answer. The copies already differ, and each new test class would need another one. The test host should provide these lookups and clicks once, so every CANET-410 test uses the same behaviour and the test files stay short.

Right now the config-file test class defines a private Box(name) that calls host.Get<TextBox>("textBox_CANET410" + name). It also defines a private Click(button, file) that sets host.FileAnswer to file and then runs host.Do around host.Get<Button>("button_CANET410" + button).PerformClick(), returning the List<string> that Do gives back. The device-protocol test class has the same Box, and a Click(button) without a file parameter. That one never touches FileAnswer, so it depends on whatever a previous test left in that field. Keeping two copies of this wiring with small differences invites drift.

I'm moving both helpers onto the host as public Box(string name) and Click(string button, string file = null). The host already owns Get, Do and FileAnswer, so the helpers belong next to them, and the name prefixes then live in one place. I'm not going with a shared base class for the CANET-410 tests. The tests already hold a host reference, and a base class would also need to own the setup each class does, such as the folder creation here and the units list box there, which is more restructuring than the duplication calls for.

The default of null for file matters. Calls without a file, like Search, Get and Cfg in the device tests, now always clear FileAnswer before clicking. A dialog that opens unexpectedly is then cancelled instead of being answered with a stale path from an earlier test. That is a small tightening of behaviour for the device tests. I should check that none of them opens a file dialog and relied on the old leftover answer; probably none do. In this file the CancelledDialogsWriteAndChangeNothing test passes null explicitly, and that keeps meaning "cancel". The one-argument calls to the shared Click resolve to the same method through the optional parameter, and the two-argument calls here read exactly as they did before.

Once the private helpers are gone, this file no longer uses List<string>, so the System.Collections.Generic using comes out. Every Box(...) and Click(...) call becomes host.Box(...) and host.Click(...), including the ones inside the host.Do lambdas. Those still run on the form's thread, and Box is only a lookup, so calling it there is the same as before. The combo-box access through host.Get<ComboBox> stays as it is, since only text boxes and buttons get helpers. The host file needs System.Collections.Generic for its new return type; I should check it already has it.

The tests themselves pin what must not change. Saving writes a 506-byte file starting with 1, 250, 42 when the Id box is 42. Loading restores "17", "6100" and the IpType selection. Cancelled dialogs write no config1.cfg and leave the Id box at "5". Running the whole suite after the move, and getting the same results as before, confirms the shared helpers behave like the old private copies.